Uploading a file to Google Drive can fail without anyone noticing. The error is logged, but the caller is never told, so saving to the remote location looks like it worked even when it did not. Callers need to learn that an upload failed so they can tell the user, while an app that is closing should still finish closing.

Today UploadGoogleDriveFile wraps everything in a try/catch that logs the exception and returns, so callers cannot tell whether it worked. There is a second way it hides failures. The Upload() call on both the Files.Update path and the Files.Create path does not throw when the transfer fails. Instead it returns a progress object whose Status is UploadStatus.Failed and whose Exception holds the error. The code ignores that return value, so even a real failure never reaches the catch block. I will capture the progress on both branches and throw progress.Exception when the status is Failed. I will also rethrow from the catch with a bare throw, keeping the stack trace, after logging. I prefer this to returning a bool because the exception carries the message for the user.

Rethrowing changes the contract for every caller. The close path that calls SaveOnRemote now needs its own try/catch that shows an error window and lets the close continue. Other callers of SaveOnRemote or of this method probably need the same look. A test should mock a Failed upload and assert that the exception reaches the caller on both the update and create branches.